The `RequestTierState` enum carries a second set of names for six of its states: StatusRequesting, CodeRequesting, ActivateTier, UpgradeError, MachineTimeNotSynchronized and ActivationSucceeded. Each is just another label for an existing value. The tier-request observer mapping in the TrySaas activation UI uses those secondary labels. As a result, the same state can be read under two names, which makes the code harder to follow and search. We want the enum to expose only its primary state names, and every consumer, including this mapping, should refer to states by those names while observer behaviour stays exactly as it is.

The constructor wires each `RequestTierState` value to an observer callback. NotStarted and Canceled already use primary names. The requesting, activating, error, time-sync and success mappings go through the enum's secondary names instead. Those names are plain equal-value entries: StatusRequesting equals RequestingExistingCodes, CodeRequesting equals RequestingCode, ActivateTier equals Activating, UpgradeError equals ActivationError, MachineTimeNotSynchronized equals MachineTimeIsNotSynchronized, and ActivationSucceeded equals Success. Since I am deleting those entries from the enum, the mapping has to switch to the primary names or it will not compile.

Because each secondary name had the same underlying value as its target, the change is behaviour-neutral. RequestingExistingCodes and RequestingCode both still route to `OnRequestingCode`, which keeps the single requesting phase the comment describes. ActivationError still goes to `OnActivationError`, MachineTimeIsNotSynchronized to `OnMachineTimeIsNotSynchronized`, and Success to `OnSuccess`. The typed handler casts are unchanged.

I could have kept the secondary names and marked them obsolete, but that leaves two vocabularies in place for no benefit. Removing them lets the compiler find every remaining use. There is a related edit elsewhere, where the hybrid licensing steps now report `HybridLicensingState.Finished` where they used to report Success. That edit belongs to this broader cleanup, but I should check it separately because it touches a different enum. Any other consumers of the old `RequestTierState` names probably need the same rename. I should also look at any switch statements, serialized names or logging that depend on the enum's ToString output. With duplicate values, the name that ToString returns could have been either label, so log text may shift slightly.

A test should drive each native state through the mapping and assert the expected observer method is invoked. It should specifically confirm that both requesting states map to `OnRequestingCode` and that each error or success state receives its handler.